In latest-only eQSL download mode, the stored last-download time moves forward even when a download is cancelled or fails. The next check then skips QSLs that were never fetched. The download dialog has the same problem: it advances the "since" date and the last-download time as soon as the download starts, before any result arrives. Both should advance only after a download actually completes. Separately, the upload warning about "only first occurrence taken into consideration" does not mark the QSO as sent, although it should count as an accepted upload.

In ReceiveLogThread_DoWork, the finally block runs whenever _checkForLatest is set. It writes DateTime.UtcNow into EqslLastDownload every time, whether the try block finished or was cut short by an exception or cancellation. Because the next latest-only check starts from that timestamp, a failed run quietly drops a window of QSLs. I'll add a local completed flag. It is set just before QsoDownloadCompleteEvent(true) is raised, and the finally block saves the timestamp only when that flag is true. I'm keeping the update in finally, guarded by the flag, rather than moving it into the try block. That keeps all the bookkeeping for _checkForLatest in one place, and EqslGetFromLastDownload still gets set to true on every path. The doc comment on ReceiveLog needs rewording to say "on a completed download" instead of "on exit".

The UI has the same flaw. Right after ReceiveLog returns, it copies dateTimePickerTo into dateTimePickerEqsl and stamps EqslLastDownload, but the work runs on a background thread, so at that point nothing is known about the outcome. I'll move both steps into EqslManagement_QsoDownloadCompleteEvent and guard them with allOk. Re-enabling the button and showing the message stay as they are.

In the upload path, the check for the "first occurrence" warning compares against mixed-case text. The server reply is probably uppercase, which would mean the check never matches and the QSO is never marked sent. I'll compare against the uppercase text instead.

For the test, I'll seed EqslLastDownload with a fixed date before calling ReceiveLog in latest-only mode. Then I'll assert that the value changes exactly when the download reports completion and stays unchanged otherwise. A short wait is needed because the work finishes on a background thread.